Function properties across the processing functions are tagged with a mix of overlapping, ad-hoc categories: Input, Input1, Output, Subject, Calibrate, Subfunctions and AdditionalLutProperties. Consumers that group or lay out properties by category cannot reliably find a function's main inputs and outputs. The properties should be classified consistently, so that primary inputs, primary outputs and ordinary parameters are recognizable the same way in every function.

In this table-combining function, InputTable1 is tagged Input, InputTable2 is tagged Input1, and OutputTable is tagged Output. Whatever reads FunctionPropertyAttribute has to know that Input and Input1 both mean "an input slot". It also has to treat this function differently from the alignment function, which uses Subject for its reference image. That fragmentation is the problem. I am moving every function onto the same small vocabulary: PrimaryInputImage for main inputs, PrimaryOutputImage for main outputs, and Parameter for everything else.

Both tables become PrimaryInputImage, not two distinct categories. Ordering between them then has to come from somewhere other than the category. The alignment function passes an explicit order index for its Parameter points. This file passes none, so I should check whether the consumer keeps declaration order or needs an index here.

The name "Image" is odd for data tables. The other table function makes the same choice, though, so I follow it for consistency rather than adding a table-specific category.

Once no function references the old enum members, they can probably be retired, but that still needs a look. A test should pin down that each property's attribute reports its new category and that both input tables are discovered as primary inputs.